The helper that prepares a command quietly does nothing when the connection is null. The command text, type, transaction and parameters are all skipped. The caller then fails later with a confusing error, or not at all. The command should always be set up, so a bad connection shows up plainly.

Right now the command is prepared only inside an `if (conn != null)` guard. That guard sits just after a block that calls `conn.Open()`. The condition around that call probably reads the connection's state already, so a null `conn` would probably throw before the guard matters, which makes the check dead weight. If a null does reach it, the guard hides the problem: the command keeps no text, no type, no transaction and no parameters. The failure then surfaces far from its cause. I'm removing the guard instead of adding an else branch or a custom exception. Once `comm.Connection` is assigned, a null connection fails where ADO.NET normally reports it, at execution.

Everything inside the guard stays the same. `tran` is still applied only when it is non-null, and each entry in `param` is still added in order. The note that a parameter can belong to only one command still holds, so callers must keep passing fresh or cloned arrays. A test should check that, with a valid connection, the command gets the given text, command type, optional transaction and every parameter. It should also pin down what happens with a null connection once the helper is called and the command executed. I still need to look at the condition around `conn.Open()` to confirm how a null reaches this point.